In legends, a diagram class is always represented by its own toolbox item. Some classes should instead be represented by a different toolbox item, for example one from another group. Users need a way to say which toolbox item stands for a class in legends. That choice must be saved with the diagram and restored on load, so legends look the same after reopening.

The class already carries a BaseItem string that records which toolbox item a non-custom diagram comes from. BaseItem is written as an attribute only when it is non-empty and read back only when the attribute is present. Nothing records a separate toolbox item to use for the legend, so legend code probably falls back to the class's own toolbox item.

I'll add an AssociatedItem string property that defaults to empty, in the same "Group:Item" form, with empty meaning "use the class's own item". I'll serialize it the same way as BaseItem: write it only when non-empty and read it only when present. That keeps older files valid and avoids empty attributes in new ones. I don't reuse BaseItem because it already means where the diagram was derived from, and overloading it would break that meaning. The legend-building code and some UI for picking the item are in other files and still need wiring up. Tests should check that a set value survives a save and reload, that an empty value writes no attribute, and that a file without the attribute loads as empty.